The string-table lookup in the download form is still called through an unclear name, `jnyy4PdsTv`, while other files now use `Get`. The form's debug log messages and its "no items checked" message box should use the same clear accessor name, so the code reads consistently and is easier to maintain.

This form fetches text by index through `jnyy4PdsTv`. It does so for the debug message when it looks up a matching `DliItem` in `downloadView.Items`, and for the format string shown in `MessageBoxEx.Show` when `itemInfo.CheckedSubItems` is empty and `useAdvancedItemInfo` is set. Elsewhere the same lookup is being renamed to `StringTable.Strings2.Get`, and helpers such as `QueueItem`'s callees are getting readable names. Keeping the old name here would leave this form out of step with the rest of the code.

Here the call is unqualified, so I only swap `jnyy4PdsTv` for `Get` and keep the indices, 7694 and 7842, unchanged. I still need to check that `Get` is reachable unqualified in this class, the way the old name was, probably through a base class or a static import. The format arguments, the caption and the return values stay the same. The change is a pure rename, so a test only needs to confirm the project builds and that the message box text for an item with no checked sub-items is unchanged.